Several source files carry using directives for namespaces they no longer use, such as BeltaNix.FinanseDomowe2.Extensions, DralaVel.FinanseDomowe2.BLL.Obliczenia and DralaVel.Kontrolki.Common.Abstract. This clutters the headers, produces IDE warnings and creates false dependencies between projects. The import lists should reflect only what each file actually needs, with no change in behaviour.

This file imports BeltaNix.FinanseDomowe2.Extensions, DralaVel.FinanseDomowe2.BLL.Obliczenia and DralaVel.Kontrolki.Common.Abstract. I believe nothing in the file uses them, probably left over from earlier refactoring. The rest of the directives stay: DevExpress.XtraEditors, Properties, BLL.UsuwanieDanych, DAL.Encje, the MVP Models, Presenters and Views namespaces, Wspolne.Extensions, System and System.Collections.Generic. I am cleaning up the other files the same way. In one of them I swap DralaVel.Kontrolki.Common and DralaVel.Kontrolki.Enums for DralaVel.Wspolne, so those types are probably reached through that namespace now.

The risk is extension methods. Removing a namespace that provides an extension still in use would only surface as a compile error at the call site, so I have to check this file for calls that resolve through BeltaNix.FinanseDomowe2.Extensions. I am deleting the directives rather than just suppressing the warnings, because the goal is honest dependencies. There is no runtime behaviour to test. A clean build of the whole solution, with no new errors or ambiguity between overloads or types, is what confirms the change.